The ultimate delivery PDF is generated but this wrapper does not report it reliably. The path it checks for existence can differ from the file actually written, so a good PDF may be treated as missing. The returned path should be the PDF that was actually produced.

The wrapper clears tcPDFFileName and calls getUltimateDeliveryPDFFile with an empty extension, so that path produces a PDF. It keeps the call's return value in tcFileName and runs File.Exists on that value. Only if the check passes does it copy the value back into tcPDFFileName. The callee also reports a file name through its out parameter. That out value is probably the real location of the written PDF. The return value is probably something else, or is about to become something else. When the two differ, the existence check tests the wrong string and the caller loses the file. I could reshape the callee so its return value always matches the out parameter. It is simpler to take the out value, which is the channel meant for the file name, and ignore the return. I still need to check the other callers of getUltimateDeliveryPDFFile, because some may depend on its return value.

There is one edge case. If generation fails and the out value stays empty, File.Exists on an empty string is false, so the failure branch still runs. Copying tcFileName back into tcPDFFileName becomes redundant but does no harm. A test should call the wrapper with data that produces a PDF and assert that tcPDFFileName names an existing file. It should also cover a failed generation and assert that the not-found path is taken.